Hovering over the toolbar previews the pattern chosen in the name box by playing it. When no pattern is chosen, the hover should leave playback alone instead of starting the movie timer or failing, and the normal preview must keep working once a pattern is picked.

When the mouse hovers over the toolbar, toolStrip1_MouseHover starts timerMoviePlay for the entry selected in tscBoxName. With a real selection, the timer runs at an interval of 100 and timerMoviePlay_Tick steps through the frames until it stops by itself. The handler probably never checks for SelectedIndex being -1, so an empty box either starts the timer with nothing to play or reaches for an entry that does not exist. The simplest fix is an early return in the hover handler when nothing is selected. That is better than guarding inside the tick, because then the timer never starts at all.

The test should first clear the selection, hover, and assert that the timer stays disabled. It should then pick index 2, hover again, and check the timer is enabled with an interval of 100 and still plays through. To make that work, the test fetches the timer before the first hover.